The Close button on the group code maintenance screen disposes the form without closing it the usual way. Anything that waits for the form to close, such as the new automated UI tests, never hears about it. The code also spells the group name grid column inconsistently. Close should behave like a normal window close, and the column should be spelled one way everywhere.

Right now btnClose_Click in frmGroupCodeMaint only calls Me.Dispose(). That tears the form down, but I'd rather not count on the usual closing sequence (FormClosing/FormClosed) running along the way. A test that opens the form and waits for it to close, or a caller that listens for the closing events, may never see them. I'll call Me.Close() first so the normal closing path runs, and keep Me.Dispose() after it. The same Close-then-Dispose pattern is going into frmPayersMaintenance, frmTerms and frmUserMaintenance, so the screens behave alike.

The grid code also refers to the group name column as "Grpname" in two places: when the grid is filled and in d_MouseDoubleClick. I'll write "GrpName" instead. I'm assuming that is the column's actual name, but I should check it against the designer. The reader field stays dr("Grpname"), because reader lookups ignore case. I'd rather not depend on the grid being lenient about case, so the grid lookups should use the exact spelling. A test should save a group, double-click its row in the grid, and check that txtGrpName and chkStat fill in correctly. Clicking btnClose should then close the form cleanly.